Several event handlers in the timeline editor use local variable names that say nothing true about what the variables hold. The time returned by a click on the timeline is called `maximumScroll`. The cancel flag from the input dialog is called `lockedObj`. A project length is `saved_level`, and a new item index is `new_level`. Anyone reading or debugging the mouse-down, settings, add and shift handlers is misled about what each value means. Please rename these locals so that each name matches what it holds, with no change at all in behaviour.

The handlers in this file work, but their local names are actively misleading. In `timelinePictureBox_MouseDown`, the float passed by ref to `TimelineViewFindXY` is named `maximumScroll`. It is compared against a constant threshold and clamped to `ProjectGetLength`. It is then assigned to `host.UiScale` before `RefreshPreview`. So it is really the time position under the click, not a scroll limit, and I'll call it `clickTime`. Whether `host.UiScale` is itself a sensible property name for a current time needs a look. It belongs to the host, though, so I'm leaving it alone here.

In `settingsButton_Click`, `saved_level` stores the project length before `ProjectSettings` runs. It is compared afterwards to decide whether to reset the zoom, so `savedLength` is the honest name. That also fixes the snake_case that sits oddly beside the camelCase locals around it.

The add and shift handlers both call `host.ShowInputDialog` with a bool passed by ref. After the call they return early if that bool is true. It is a cancellation flag, not anything about a locked object, so both become `cancelled`. In the add path, the parsed seconds value is checked against `TimelineDispObjGetStart` of the object and then passed to `TimelineDispObjAdd`. That makes it `requestedTime`. The uint returned from `TimelineDispObjAdd` is compared against a sentinel constant and then stored in `selectedItem`, so it is an item index: `newItem`.

The shift handler is the most confusing. The parsed value is an offset that gets added to the current start and passed to `TimelineDispObjShift`, so it becomes `shiftSeconds`. `current_level` is the start plus that offset, which is `shiftedStart`. `new_color_tex` defaults to a constant and becomes `selectedItem` minus a constant when the selected item is above another constant. That looks like the index of the preceding item, so I'll call it `previousItem`. The float `new_level` is that item's start time, so `previousStart`. With these names, the checks read correctly. The first rejects a shifted start below a threshold constant. The second, when the selected item isn't a particular constant index, rejects a shifted start that is at or before the previous item's start.

I considered going further and giving names to the `ConstantTable.GetInt`/`GetFloat` lookups, or pulling the duplicated input-dialog code into a helper. Either would touch behaviour-adjacent structure and widen the review. The goal is purely readability of the locals, so I'm keeping the edit to renames inside each method. All the renamed variables are method-scoped locals, and every use sits within the same handler. Nothing outside the file can reference them, so no other file needs to change.

The edge cases are only about getting every use renamed. Each ref argument has to keep pointing at the same variable. In MouseDown, the clamp assignment has to update the renamed variable, not a stale one. The early return on cancel must stay intact. No comparison operator or constant index changes.

There is no logic to test as such. The useful check is that the project still compiles and the handlers behave exactly as before. That means clicking the timeline moves the preview time, clamped to the project length. Cancelling either input dialog returns without changes. Adding an item selects the new one unless the sentinel comes back. Shifting still rejects the same out-of-range offsets with the same message boxes.